When a script file is edited on disk so that it becomes shorter than the line the reader had reached, the reload should stop cleanly at the new script's end and show its last line. The reader should never advance past the end. Hot reload while editing stories should handle scripts that are cut short.

On reload, the Interpreter restores position by calling Next() in a loop while CurrentLine is below the target line. Each Next records LastLine and may run through several command lines, so CurrentLine can end past the target. The loop only compares against the target. If the edited script now has fewer lines than the target, it keeps calling Next past data[CurrentScript].lines.Count, which probably runs off the end or misbehaves instead of stopping.

The fix is to also stop when CurrentLine reaches the script's line count. That keeps the existing "may overshoot the target" behaviour and only clamps at the end. I'd rather bound the loop than clamp the target up front, because Next can jump several lines at once. The ExtrasTests reload test should first grow the script to three lines. Then it should click ahead, rewrite the file as the single line "short" with a later write time, wait, and assert that Story.Text is "short".